The boolean `moverse` ("to move") in this piece controller is misleadingly named. It does not mean the piece is moving. It marks that a one-shot spin should be applied to the rigidbody on the next physics step. Rename it to say "turn/spin" so the code reads correctly and is not confused with the `enMovimiento` flag. Behaviour must stay exactly the same.

Today `moverse` is set to true in the branch that runs when the shot is not curving. On the next update, if `curvando` is false and `moverse` is true, the code sets `rigidBody.angularVelocity` to a Y-axis spin equal to the velocity magnitude times `SignoGiro()`. It then clears the flag. The reset routine that zeroes velocity also clears it. The flag therefore means "apply the spin once". Its name suggests general movement, which is easy to confuse with `enMovimiento`, the flag that tracks actual motion. I'm renaming it to `girar`, which fits `SignoGiro` and describes what it triggers.

This is a pure rename of a private field, so nothing outside the class can depend on it. I need to update every use: the declaration, the reset, the two update paths that consume it, and the assignment in the non-curving branch. Missing one would fail to compile, so the build itself confirms completeness. No logic or ordering changes. Existing behaviour tests for shot spin and reset should pass unchanged. No new test is needed beyond confirming that a non-curving shot still gets its spin exactly once.